When editing a check performance, the method replaces the record: it recycles the old performance, deletes its accounting document, and writes a new performance and receipt with the new date. If rewriting the receipt fails, the edit still commits and reports success. The performance can then end up without a valid receipt while the caller thinks everything worked. The edit should report failure whenever the receipt cannot be written again, so callers can tell the user and the data is not left half-replaced.

Today EditCheckPerformance calls EditRecive with the old receipt's customer, visitor, fish, refer, description, document code and first-detail currency, along with the new date and lstChecksDiff. It ignores the return value and goes straight to asan_dbAsan7.SubmitChanges(), then sets flag to true. So when EditRecive cannot write the receipt, the pending changes are still submitted and the method returns true. The doc comment lists only a missing record, a missing accounting document or a caught exception as failure cases.

I want to check EditRecive's result and return flag, which is still false, before SubmitChanges when it returns 0. That leaves the pending changes unsubmitted and tells the caller the edit failed. For this to hold, 0 has to mean failure every time. EditRecive's catch block currently logs the exception and leaves Reslut as it was. Because the header may already be saved by then, a receipt that throws partway could return a non-zero id. I'll set Reslut = 0 in that catch, matching the other save methods there, and note that the header may already exist. I'll also add the new failure case to the doc comment.

Edge cases: an exception inside EditRecive now yields 0, which triggers the early return. Any rows EditRecive wrote itself before failing are outside this check and probably need a look. A test should make EditRecive fail, both by returning 0 and by throwing, and assert that EditCheckPerformance returns false and does not submit. A successful edit should still return true.